The spawner test only checks a fixed count of six pieces and makes one teleport far ahead, so it can miss gaps in the ground. It should also confirm that ground keeps extending ahead of a player who moves steadily forward, that passed pieces are removed at the right moment, and that stages still reach the transition.

Right now the test asserts exactly six children under Spawner and that the last one sits more than 100 units beyond the player. It then jumps the player to x 100000, runs 0.1 seconds, checks that the first piece is gone while the undestroyable second piece survives, and steps up to 200 frames waiting for Transition2(Clone). Pinning the count to six ties the test to a spawning detail. The single jump never looks at whether ground exists just ahead of the player at the positions in between.

I'll move the player forward in steps of 10 from x 10 up to 5000, with one Frame per step. On every step I assert that the last child's x plus 15 is greater than the player's x, so ground is always ahead, and that the first piece is null exactly when x exceeds 210. That 210 threshold depends on the spawner's removal distance, which I should check. The loop stops once the transition appears. After it, I check that the transition happened and that the undestroyable second piece still exists.